Two crashes happen in the cargo job window. Saving or printing a job with no transit mode selected throws, because building the container volume summary fails when the mode is empty. Opening the partner dropdown when no filter is active also throws, because the filter expression it builds is invalid. Both cases should work normally: an empty mode should give a summary, and an empty filter should show every partner.

When the job data row is filled, `dr["ContainerVolume"]` is built by calling `JobGoodsToVolume` with `owner.UOSTransitMode.Value.ToString()`. If no transit mode is chosen, Value is null, and calling ToString on it throws. `Convert.ToString` returns an empty string for null instead. So the smallest fix is to swap in that call and let `JobGoodsToVolume` receive an empty mode. I should check that `JobGoodsToVolume` handles an empty mode sensibly rather than only not crashing.

The partner dropdown builds `dv.RowFilter` as the existing filter `dt` joined to " OR CoagentID='...'". When `dt` is empty, the expression begins with " OR " and will not parse. An empty filter already shows every row, so the stored partner is visible anyway. I guard the assignment with a check that `dt` is not null or empty, and the filter stays empty. I keep the non-empty branch exactly as it is. Tests should cover three cases: a null transit mode while filling the row, an empty filter leaving RowFilter unset with all partners listed, and a set filter still OR-ing in the stored CoagentID.